Semen batch code validation accepts some codes it should reject. Punctuation characters such as '[', '\', ']', '^', '_' and '`' are treated as letters in the prefix. The check should accept only English letters, upper or lower case, followed by digits. Otherwise malformed batch codes get through and are stored.

NoInvalidCharacters skips the check for Nominated and NonDORVIREN products. For all other products it matches SemenBatchCode against "^[A-z]{1,2}\d*$". The range A-z runs from 'A' to 'z' in character order, so it also covers the six punctuation characters between 'Z' and 'a'. A code like "_1" or "[12" therefore passes. The fix is to spell out the two letter ranges, A-Z and a-z. A case-insensitive option on [A-Z] would do the same job, but the explicit class is plainer, keeps the pattern readable and leaves the call shape alone. I'll shorten the comment so it no longer describes the old range.

Nothing else changes here. The one-to-two letter prefix and the digit tail stay as they are. A null SemenBatchCode still makes Regex.IsMatch throw for checked products. That is a separate issue, probably handled by the other null fixes elsewhere, and it still needs a look. A test should show that "AB12" and "ab1" pass, and that "_1", "[1" and "`1" fail when the product is not exempt.